The card collection filters reference enum members that no longer exist. The Might filter checks a class value that isn't defined, and the Neutral filter uses the wrong element enum type, so the screen won't compile. Both filters should work again against the current archetype and card enums.

In the card filter switch, the Might case compares each card's `Content.archetypeClass` to `Archetype.Class.Might`. The Neutral case compares `Content.CardElement` to `Card.EElement.Neutral`. Neither matches the current enums. Elsewhere the element type is `Card.ECardElement`, which has a `Neutral` member, and a nearby hero item is being changed to check `Card.ECardElement.Neutral`. The archetype class enum probably names the might class `Melee`.

The fix is to point these two comparisons at the right members. I am keeping the filter names and the show/hide logic exactly as they are. I am not renaming the `Filter.Might` enum value, because it probably drives UI labels or buttons. Related code in other files is being aligned to the same enums, so the other filter cases in this switch still need a look for stale references.

A test should pin down three things. Selecting Might shows only cards whose class is `Melee`. Selecting Neutral shows only cards whose element is `Neutral`. In both cases every other card is hidden.